When the dock grid is assigned to a chart group more than once, the group keeps listening to every grid it was ever given. The old grid's key and mouse-move handlers are never detached, and each new assignment adds another pair. As a result, key presses and mouse moves over the floating summary box can be forwarded to the group repeatedly or from a grid it no longer uses. Reassigning the grid should leave exactly one live subscription, and it should be on the current grid only.

Today the dock_grid setter passes the value to summary_box._dock_grid, stores it in _dock_grid, and then attaches two anonymous lambdas to value.PreviewKeyDown and value.MouseMove. Because the handlers are lambdas, nothing keeps a reference that could later be passed to -=. The existing comment admits this: handlers pile up on every assignment, the old grid keeps them, and callers are told to assign only once. If the setter runs twice with the same grid, on_key_down and on_mouse_move fire twice per event. If it runs with a different grid, the old grid still forwards its events into this group and holds a reference back to it.

The fix is to turn the lambda bodies into two named instance methods, dock_grid_PreviewKeyDown and dock_grid_MouseMove. The setter can then detach them from the previous _dock_grid, if there is one, before subscribing them to the new value. I prefer named methods to keeping delegates in fields. Method-group delegates for the same instance and method compare equal, so -= works without extra state. The method bodies stay the same: both check is_can_move_float and summary_box.IsMouseOver, and the mouse handler also calls extention.isChartMouseOver for each visible ChartWidget in chart_grid. Detaching happens before the new grid is stored, because the setter needs the old reference to do it.

Null handling only partly changes. A null old grid is skipped, but value is still dereferenced without a check, so assigning null still throws. I'll update the comment to say so rather than drop it. A test should assign grid A and then grid B, raise MouseMove on A, and confirm nothing is forwarded. It should also assign the same grid twice and confirm each event reaches on_key_down or on_mouse_move exactly once in movable mode.